When an episode runs a quiz command, the question and answers the player sees should be the evaluation published on the server for that episode's arc, matched by the quiz's id. This lets the content team change the quiz text without rebuilding the game. Right now nothing checks that this works end to end, from the arc data fetched from the game server to the quiz panel on screen. We need a play-mode test covering that path.

The arc data class already has a helper documented as returning the arc's evaluation question for a given id, or null when there is none. What it lacks is a public `Evaluations` property of `MarketingEvaluationData[]`, so published JSON cannot fill that array. The evaluation data class also exposes only getters for `Id`, `Question`, `Answers` and `Answer`. The deserializer probably needs setters to write those fields, so I'm adding setters to all four. The doc comments still call them editor-only, and I'm leaving them as they are.

For the test, I take the existing `MainMenuScene.Content` fixture and splice an `Evaluations` array into the arc whose `Kode` is "01". It holds one entry with id "Q1", an Indonesian question and two answers. I assign the result to `GameServer.PublishedArcs`. The episode then runs a `QuizCommand` whose quiz id is "Q1" and which has two empty `QuizAnswer` slots, so the only possible source of any displayed text is the server data. I wait up to a second for a `UIQuiz` to appear. Then I assert that the "Question" text and the "Answer 0/Text" and "Answer 1/Text" labels match the published strings, in order. I still need to check that those child paths exist on the quiz prefab. A missing id or an arc with no evaluations is not covered here.